Once the result count goes past maximumCount, a row only counts as a distinct point if both its X and its Y differ from the previous point. A row that moves along just one axis is wrongly taken as a duplicate. A point should count as distinct when either coordinate differs by more than the tolerance.

In the beyond-maximumCount branch, the check for a new distinct point requires !foundDuplicateWithinTolerance, and then it requires the absolute X difference from previousPoint and the absolute Y difference to both exceed DuplicateTolerance. That is the wrong logic. Two points are duplicates only when they match on both axes within tolerance, so the opposite test, "different", has to be true when either axis differs. As written, a point that sits due north, south, east or west of the previous one is treated as a duplicate. That probably throws off the logic the comment describes, which records whether at least one duplicate row came between maximumCount and the next distinct row.

The fix is to join the two axis tests with OR and put them in parentheses, so that !foundDuplicateWithinTolerance still gates the whole condition. I keep the strict greater-than against DuplicateTolerance, so a difference exactly equal to the tolerance still counts as a duplicate. I leave the per-axis checks alone rather than moving to a Euclidean distance, because that would change how the tolerance behaves elsewhere. A test should put a row past maximumCount whose X matches the previous point and whose Y differs by more than the tolerance, then assert that it is treated as distinct. A second case should check that a row within tolerance on both axes still counts as a duplicate.